Once a photo is placed on a spread, the user expects to move it by dragging it in the editor. The photo should follow the mouse by the distance dragged, scaled from screen to image coordinates. If the user drags it onto a part of the spread that has no page, such as the missing left page of spread 1, the move is undone with one message and the photo returns to where it was.

Placing a photo from a thumbnail with RightButton1 already works, and the "gloadt" annotations hold the placed rectangle. What I have to pin down is what happens when the placed object is dragged in ImageKit3. A drag in screen pixels has to turn into image coordinates through the ratio between ImageKit3.Height and the image height. The moved object should then sit at its old location plus the drag divided by that scale. The move also has to be checked against the pages. Spread 1 has no left page, so a drop near x = 20 lands off any page. That needs a message box and the object's draw points put back to where they were before this drag, not back to where it was first placed.

The test places red.jpg, grips 20 image units inside the placed corner, and drags 10 screen pixels down and right. It allows ±2 units for rounding on both axes. Next it pre-answers the dialog with "OK", drags to the left edge, and checks that exactly one message appears and that SelectedObjectDrawPoints(0) equals the moved position. The dialog and drag helpers in the test harness, and the mouse-up handling that restores the position, probably still need a look.